The test host's "trigger" and "collide" commands apply a contact but do not advance the simulation, so its effects, such as a collected item going away or a refill starting, only show up after a later wait. The host should step the engine after every contact, and the crane tests should check what that makes visible: a prize counts only once even if it touches the collector twice, and the machine still refills once enough items are collected.

Now a "trigger" only fires OnTriggerEnter or OnTriggerExit and goes on to the next command. Whatever the PrizeCollector does in response, such as destroying the item or letting the spawner react, waits until some later step. I am adding an Engine.Step() after both "trigger" and "collide" in the host, so each contact settles before the next command. This matters for the duplicate-prize test. It triggers twins[0] once and expects 0 coins, then twins[1] and expects exactly duplicatePrizeReward. That never checks whether touching the first twin again counts it twice. With the step in place, I can send the twins[0] trigger twice in one Do. The second contact should find the prize already gone, and the coin assertions stay as they are.

The refill test collects the first Count - minItemCount + 1 items whatever they are. Once contacts are processed right away, collecting prizes probably sets off the prize top-up, and that could get mixed up with the minimum-count refill this test is about. I filter to items whose CraneItem is not isPrize before Take, so only asteroids are collected. One thing still needs a look: whether there are always enough asteroids to fill that Take. If there are too few, the count might not drop below the minimum, and the maxItemCount assertion after "wait 4" would then check nothing real.